.NET code has no way yet to call back into the interpreter. Delegates built from APL functions, event handlers, APL threads running on .NET threads, and calls made from other threads all have nothing to invoke. The interface block needs the entry points these callbacks require.

The interface block sTelsalinInterfaces lists the interpreter's entry points as raw function pointers. It ends with SetException and Syserror, then AV. Nothing in it lets managed code run an APL function or hand work to the interpreter thread. The callback work needs four such entry points. ToTelsalin.Call runs a function directly on the interpreter thread. AddRequest queues a ThreadMap from another thread. xh runs the interpreter's loop on an APL thread's .NET thread. SyncAbortThread reports an abort. So I add Run, AddRequest, ThreadLoop and AbortThread as void* fields, each with its signature in a comment. Callers cast them to unmanaged Cdecl function pointers.

The fields sit before AV, so the offset of AV moves. Whatever fills this block on the native side probably has to match the new order, and I still need to check that. Tests should make a delegate over an APL function and call it. They should also show that an APL error surfaces as TelsalinErrorException carrying the error number.